The NPC data fields read by the move-state skill checks use names that no longer match the NPC data's current field names, so the ready-move state's skill trigger fails to build. The skill-trigger check should compile again and behave exactly as before.

In StateReadyMove, once the target roll passes, the actor may switch to a skill. It does so only when Skill_OK is nonzero and Skill_Shot_Count is below the NPC's maximum skill count. Then a roll from Random.Range(0, 100000) has to fall below the skill probability. These two values are read as Skill_Max_Count and Skill_Ratio. The NPC data members are being renamed across the project, for example to MoveTimeMin/MoveTimeMax, MaxHP, AttackCooltime and MoveType. So these two reads have to point at SkillCountMax and SkillProb.

I'm keeping this a pure rename rather than adding a helper on the NPC data. The identical block in StateMove gets the same two substitutions, and sharing the logic would be a separate refactor. The comparisons stay the same: strict less-than on the shot count and on the roll. Skill_OK and Skill_Index1 keep their names. A test should check that a roll just below SkillProb enters SKILL and that a shot count equal to SkillCountMax does not. Other readers of the old names probably still need a look.